The maintenance workspace still speaks an older vocabulary from the shared installer types. Its invalidation reasons, status kinds and stale-input sites use names that no longer describe what happened: a channel switch, a freshly loaded catalog version, an advisory line, or a release directory that changed under a prepared digest. The workspace should use the reworked shared names so the reasons and sites it reports match what actually changed. Also, when a prepared plan is discarded, the notice should name the primary action the administrator presses to plan again, instead of giving only a bare sentence.

Right now the channel-change path resets the product history state, clears the distribution selection and calls Invalidate with InvalidationReason.ReleaseChanged. After a catalog loads, it calls Invalidate with ReleaseCatalogChanged. Advisory lines and risk notices render as StatusKind.Warning. When the release directory text no longer matches distributionResourceDirectory, the code throws StaleInput.Changed at site ReleaseResource with change Content. The shared types now use narrower names elsewhere in this partial class: Reset for a new deployment, PlanStart and PlanTargetInspection for planning, Caution for advisory notes on composite facts, and Help instead of Hint for failure text. This file has to follow them, or it stops compiling and keeps reporting the wrong cause.

I map each call to the name that states the real cause, not to the nearest old one. A channel switch becomes InvalidationReason.Channel. A loaded catalog that changes the offered version becomes InvalidationReason.Version. Advisories and risk lines become StatusKind.Caution. The Busy case for empty notice text and the Info case for a discarded plan stay as they are, so only the non-empty, non-discarded branch changes. The digest guard is about the distribution directory, not release content, so it becomes StaleInputSite.DistributionDirectory with StaleInputChange.Directory. The check stays the same: it compares against releaseDirectory.Text.Trim() and throws before distributionPlanDigest or distributionOfflineDirectory go into the parameters.

For the discarded-plan notice, I wrap the installerWorkflowPlanDiscarded text with DeploymentFlowPresentation.WithLabel and PrimaryLabel(), so the message names the button that plans again. I keep this in the presentation helper rather than baking the button name into the resource string, because the primary label probably depends on the current action. The notice kind is still chosen from the text length and discardedNotice. The labelled text is never empty, so a discarded plan still shows as Info.

The using for DallaRen.Installer.Coordination goes away. That probably means its types now come in through the namespace or a global import, and I need to check that everything still resolves. Other partial files are changing the same way and have to stay consistent. Tests should pin down four things. A channel switch invalidates with Channel and a stable catalog load with Version. A changed release directory throws a stale input at DistributionDirectory/Directory before any digest parameter is set. A discarded plan's notice contains the primary label and stays Info. Advisory lines render as Caution.